When several ongoing tasks finish on the same update, some of them are not handled right away. After one finished phone or attribute task is removed, the task right after it is skipped until a later pass, or possibly lost. Every task that finishes should be processed in the same update.

The update loop in TaskManager walks onGoingTasks by index. Some tasks finish there. A phone task whose owner lacks money is rated at once through RatingManager. An attribute task creates its attribute through PhoneAttrDevelopManager. Each of these calls onGoingTasks.RemoveAt(i) and then onTaskRemoved. The list shifts left but i still advances, so the element that moved into slot i is never visited on this pass. Two attribute tasks that complete together therefore finish in different ticks, and the skipped one might also miss its progress step.

The smallest fix is to decrement i when removing, so it becomes RemoveAt(i--). I'm assuming a forward for loop here, and I need to check that before relying on it. Iterating backwards would also work, but it would reverse the order tasks finish in, and that changes which onTaskRemoved fires first. I'd keep forward order. A test should put two tasks that finish at the same moment back to back and assert that both are removed and both attributes exist after a single update.